The button and keypad setup code that reads user preferences no longer matches the current names in the preference-type enumeration. The enumeration's members have been renamed to a device-family-first scheme, and this code still asks for the old names. That breaks the build, and every device family involved would stop picking up its defaults. The affected families are Dart dimmers and switches, Sunnata fan controls, and GrafikT hybrid keypads. Each should keep reading the same stored settings it reads today: active-ring intensity, fade-on and fade-off times, protected preset level, and protected preset enabled.

Today this part of the domain object seeds button properties from user preferences. For a Dart dimmer or Dart switch it looks up an active-ring intensity preference and passes it to SetZoneOnAndZoneOffIntensityBasedOnPrefValue, which leaves both indicator intensities unchanged when the preference is missing. For Sunnata it does the same with a fan-control intensity. SetGrafikTHybridKeypadPropertiesFromPreference reads four preferences, each behind a null check: fade-on time, fade-off time, protected preset level and protected preset enabled. These fill pressFadeOnTimeOrRateValue, pressFadeOffTimeOrRateValue and localButtonPresetLevel, and the enabled flag drives the inverted SaveAlways logic.

The problem is only the identifiers. Names like ActiveRingIntensityForDartDimmerButtons, DefaultPresetFadeOnTimeForGrafikTButtons and ProtectedPresetEnabledForGrafikT follow the old "what-for-which-device" style. The enumeration probably now leads with the device family, because sibling callers are moving the same way: Palladiom_BacklightIntensity, AlisseKeypadActiveRingIntensity, DarterKeypadActiveIntensity and SunnataFanControlActiveIntensity. So I map each old member to its counterpart. The Dart dimmer lookup becomes DarterDimmerActiveIntensity and the Dart switch becomes DarterSwitchActiveIntensity. Sunnata becomes SunnataFanControlActiveIntensity. The GrafikT four become GrafikTHybridKeypadFadeOnRate, GrafikTHybridKeypadFadeOffRate, GrafikTHybridKeypadProtectedPresetLevel and GrafikTHybridKeypadProtectedPresetEnabled. I need to confirm each of these against the enumeration itself rather than trust my memory of the naming. The "Darter" prefix next to the IsDartDimmer and IsDartSwitch model checks is unclear to me, but I follow whatever the enumeration defines.

I could add obsolete aliases to the enumeration so old call sites keep compiling. That would leave two names for one value and let the old style creep back in, so I'd rather update every caller. Every other line in these methods keeps its current form: the preference tier stays PreferenceTypes.User, the null checks stay, the Convert.ToUInt16 and Convert.ToByte conversions with the invariant culture stay, and SaveAlways stays inverted. Only the member names change.

There are edge cases to check. If stored preferences are keyed by the enum member's name rather than its value, renaming could orphan existing user data and silently fall back to defaults. I need to look at how PreferenceManager persists keys before I consider this purely cosmetic. The two string-keyed lookups, "DeviceAdvancedSettings" / "DelayedLongFadeToOffForDartDimmer" and its switch twin, do not go through the enumeration, so I leave them as they are. I should also check whether SunnataFanControlActiveIntensity, which elsewhere is read from the building tier, really resolves to the same setting here under the User tier. I am only renaming, so I won't change the tier in this pass, but I want to know.

Other callers need the same treatment. This file is not alone: the report options, the LED initializers, the support-project check, the BCI check, the demo-mode check and the whitelisted-user prompt all reference renamed members. Anything still using an old name will fail to compile, which is useful because the compiler will list every remaining site.

A test should pin down the mapping per device family. A Dart dimmer should pick up the dimmer intensity and not the switch one, and the reverse for a switch. A Sunnata button should take the fan-control value. A GrafikT keypad should land each of its four preferences in the right field. The test should also cover the missing-preference case for each family, where the existing values must stay untouched, and confirm that a nonzero enabled value still yields SaveAlways false.